On the drawing screen of a sign-off answer, Cancel and Close should throw away marks made since the screen opened, and Clear should revert to the question's original picture. Today marks probably survive Cancel or Close, and Clear does not fully reset. Users need discarding to work.

The test drives a sign-off flow. It opens the drawing, makes a blue stroke, and then leaves by Cancel before pressing Update, or by Close. After each of those exits, the answer file stored in AnswerFiles should decode without blue pixels. Only an explicit draw followed by Update should leave blue in the stored bitmap. My guess is that the drawing screen now writes strokes into the shared image or the answer state as they are drawn. That would let a canceled edit leak into the next Update, and Close may also send an upload. I want the editing surface to work on a copy, and to commit that copy only on the accepting action.

The subtle case is Clear when the answer already has a marked drawing. Reopening the editor loads the answer's saved image. Clear has to go back to the question's base picture, not to that reloaded image. The following Update must then replace the answer's file instead of adding a second entry. The test pins this with Single(). It needs a look in the Clear and Update handlers on the drawing page and in the answer save code.